The shell needs shared general strings, such as the application name, OK and Cancel button labels with their tooltips, and a generic "unknown error" message. Today it has to hard-code them because the common localization Resources class doesn't expose them. They should come from the resources like every other UI string, so they follow the chosen culture.

The Resources class in Dralatia.FDA.Common.Localization exposes one static string property per resx key, and each property returns ResourceManager.GetString for that key and resourceCulture. It has view-specific entries such as FischeEditView_FischArt_Header but nothing general. I will add General_AppName, General_Cancel_Header, General_Cancel_ToolTipDescription, General_OK_Header, General_OK_ToolTipDescription and General_UnknownError. They follow the existing accessor pattern so callers get the same culture handling and fallback as everything else, and no separate constants class is needed. The matching entries also have to go into the resx, and any culture-specific resx probably needs a look too. General_UnknownError takes a format argument, so its text must contain a {0} placeholder.

Tests should check that General_AppName resolves to "FDA Data Collection" for the invariant culture, de-AT and en through the FDALocalizations provider. They should check that formatting General_UnknownError with "x" gives "Ein unbekannter Fehler ist aufgetreten: x". They should also reflect over every public static string property on Resources and assert that none is null or empty, so a property without a resx entry is caught.